Every test suite drives the login screen its own way, with different scenes and fixed waits before pressing the login button. Logging in should behave the same everywhere. The first-level run test should also confirm that the player lands back on the map after settlement.

Right now Tutorial loads scene 1, waits 6, clicks Btn_Login, waits 1, and only then continues with Btn_SignIn and Btn_ToDo. Other suites repeat the same steps with their own variations: one loads scene 0 first, another waits 3 instead of 6. These copies drift apart, and a change to the start flow would have to be fixed in each one. I'll add a single Harness.Login and have Tutorial call it, so it continues straight from the sign-in click. Login should only drive the screen and not assert that it succeeded, because a test with an empty device id uses it to check that the login is refused. Each caller makes its own checks afterwards.

The first-level test reads the settlement labels but never checks where play ends up. After ClearLevel(0), Harness.Do("show") should contain BattleMapUI. That pins the return to the map alongside the three-star and score checks.